Bag drops sometimes don't count. The scripts only see the mouse release inside a physics callback, so a release in a frame with no physics step is never seen, and one in a frame with two steps may count twice. Each drop should score exactly once, and tests should cover both cases.

Right now BagsCollision and BagsReceivingCollision call Input.GetMouseButtonUp inside OnTriggerStay. That callback runs once per physics step, but the button state is per frame. If a frame runs no step, the release is never seen. If it runs two, the check is true in both steps. The fix is to latch the release in Update, pass it to the next FixedUpdate as a one-step flag, and clear that flag when the first overlapping callback uses it. That way a drop counts once even if several steps or triggers follow. The replay "drag" in Host also needs one more frame, so the step after the release can pick it up.

For tests I'm adding a DropIn helper to the shared Play base. It presses the bag, moves it to a point, and releases it in a frame that runs a chosen number of physics steps. The tests use 0 and 2 steps: the score must rise by exactly one each time, and the squirrel must still take a drop made in a frame with no step.